The result-layer and relationship interfaces are named with an all-caps "FOG" segment, for example IFOGResultLayerInfo and IFOGRelationship. That breaks the project's usual casing for identifiers. Rename them to Pascal-style "Fog" casing and update every use across the project. The goal is consistent, readable names. Behaviour must not change.

This code refreshes a grid of result layers. It first calls SynchronizeWithTOC on m_resultLayerManager, then groups the entries of ResultLayers.Values by LayerCategory into a FOGNamedListsDictionary. After that it adds one row per layer holding the name, visibility and description. The element type is written as IFOGResultLayerInfo in the dictionary declaration and in both foreach loops. The interface is being renamed to IFogResultLayerInfo, alongside IFOGResultLayerCollection and IFOGRelationship, so these references have to follow or the file stops compiling. Nothing about grouping, row order or cell styling changes here. This is a pure type-name substitution.

I am leaving FOGNamedListsDictionary as it is. The rename covers the interfaces I am touching, and whether helper classes should also change is a separate decision that needs its own look. The same goes for the namespaces like FOG.Project. Other implementers and consumers, such as BaseResultLayerCollection, the export/import layer info with its region label, and the relationship description builder, need the same update. A clean build is the main check. The grid should still show the same rows grouped by category.